The device readers that make up GetData store supply levels and the per-device report under several different helper names. Depending on the printer family, the storage routine is SaveSupplyReading, InsertTableTonerLevel or AddSupplyRecord, and the report routine has its own naming too. They all do the same job with the same arguments, so it is hard to tell whether every reader writes to the same place in the same way. Every reader should go through one supply-level save and one inventory-report save. What gets stored per poll must not change.

In this reader, each supply is handled in a fixed order. The code reads a description and a level from the bulk SNMP response, or for waste toner from separate QueryValueInt requests. It appends a separator-joined line to _detailLines. Then it calls SaveSupplyReading with twelve arguments: device name, device serial, readingDate, deviceInfo, sourceName, serialNumber, supplyType, supplyColor, supplyDescription, supplyPages, supplyPart and supplyLevel. Further down, after WriteXMLData, the method calls SaveDeviceReport with fifteen arguments, including emptyText, deviceModel, deviceStatus, the decoded description and name, hostAddress, deviceVersion and two extra values.

Other readers in the same partial class do the same supply write under other names. One uses InsertTableTonerLevel and another uses AddSupplyRecord, both with the same twelve-argument shape. A third already uses SaveSupplyReading and SaveDeviceReport. Nothing in the behaviour calls for separate names. It looks as if each reader was written on its own and kept whatever name was current at the time. I'm settling on SaveSupplyLevel for the supply write and SaveInventoryReport for the report, and pointing every reader at them.

In this file the work is mechanical. Each supply block keeps its _detailLines.Add exactly as it is and switches only the save call. The arguments stay in the same positions. In the cyan, magenta, yellow and black blocks, supplyPages takes colorPages or totalPages as it does now. The final report call keeps emptyText in the seventh position, as it does now. I'm not renaming into one of the existing names, such as SaveSupplyReading. That name was only one of three in use. A neutral name that says what is stored (a supply level) reads better in all the readers, and so does naming the report for what it is (an inventory report). Keeping per-reader wrappers would preserve the very spread this work is meant to remove.

The things I have to hold steady are the side effects around each call, not the arguments. Each colour is still written to the list and then saved before the next one is read. If a later supply read throws, the enclosing Try still ends at an empty Catch, so the earlier rows stay stored and the rest are skipped. WriteXMLData and the report save still share one Try. If WriteXMLData fails, the report save is skipped and only the error block is logged. Renaming the callee must not move anything across those boundaries.

Outside this file, the definitions of SaveSupplyLevel and SaveInventoryReport need a look. Their parameter lists have to match these call sites in count and order. The old names then need to be retired or redirected so that no reader still reaches a stale routine. I also want to search the whole project for any remaining SaveSupplyReading, InsertTableTonerLevel, AddSupplyRecord or SaveDeviceReport calls, including readers not touched here. At least one nearby comment still names SaveDeviceReport and should be updated to match.

A test should poll a stubbed device through this reader and check two things. The stored supply rows must match what the old path produced, field by field, with supplyPart empty, the right colour on each row, and colorPages or totalPages in the pages column. The inventory report must be written once with emptyText in its slot. A second case should make a mid-sequence supply read throw and confirm that only the earlier rows were saved.